The creator ranking list throws an invalid-cast error when a ranking entry's "rank" value comes back as an int or a string instead of a boxed long. The rank, suffix and username then fail to display. Each row should show them no matter which numeric or string form the data holds.

Today the rankingData setter in CreatorRankingItem unboxes rankingData["rank"] straight to long. The comment above that cast already admits the weakness: it works only when the JSON parser hands back a boxed long, and an int or a string throws. So when the source of the ranking data yields any other type, the setter fails before lblRank and lblUserName get their text.

I'll convert the value through its string form with long.Parse on ToString(). Any boxed integer type or numeric string then becomes a long, and I drop the comment because it no longer describes the constraint. I prefer this to Convert.ToInt64, which would also handle int and long but depends on culture for strings. A non-numeric or fractional value would still throw a FormatException. The null check ahead of the conversion stays as it is. A test should feed a long, an int and a numeric string for "rank" and check that lblRank shows the same number plus the suffix.